The port-data variables in the three check-valve symbol routines (PDB2268, PDB2269, PDB2270) have names that don't match what they hold. The value used as the flange outer diameter for the port insulation cylinders is called end1Diameter in one routine and end1CapTol/end2CapTol in the others. The ratio passed to the elliptical-arc call is called minorRadius. There are also a few stray double semicolons. Please rename these so each name says what the value is, the same way in all three routines, without changing any geometry. The next person should be able to read them without tracing the helper.

Each routine calls UtilityFunctions.GetPipingPortData with five ref doubles after the pipe component. The first two go to variables named for bore and flange thickness. The last three get different names in each routine. In RunPDB2268 they are end1Diameter, endPreparation and end2Diameter, and end1Diameter feeds the Port1Ins and Port2Ins insulation cylinders as Math.Max(boreDiameter, end1Diameter). In RunPDB2269 and RunPDB2270 the third slot is end1CapTol or end2CapTol. That value is both the nonzero guard and the diameter of the insulated port cylinders. The fourth and fifth slots there reuse end1Diameter and end2Diameter as throwaways across both port calls.

So the same slot is a "diameter" in one routine and a "cap tolerance" in two others, and it is a flange diameter in all three. The end1/end2 names are misleading on top of that: in RunPDB2268 they hold port 1 data, then port 2 data after the second call. I need to check the helper's parameter list to confirm the order. My reading is that the third to fifth outputs are flange diameter, face offset and depth. I'll use those names: flangeDiameter, faceOffset and depth in RunPDB2268, and end1FlangeDiameter/end2FlangeDiameter plus shared faceOffset and depth scratch in the other two. Both port calls there overwrite faceOffset and depth, which is fine because nothing later reads them. The comment in RunPDB2269 that says end1Diameter and end2Diameter are overwritten has to change to name the new scratch variables. The comment before the second port call in RunPDB2268 has to say flangeDiameter is replaced, not "the end diameters".

In RunPDB2268, minorRadius is (0.70 * parHeightFrmValCen - 0.5 * boreDiameter) divided by the major semi-axis 0.35 * parFacetoFace. In the insulation pass it is divided by minorAxis instead. Either way it is a dimensionless ratio passed to Graphics3D.CreateEllipticalArc next to the major-axis vector, not a length. The surrounding comment already calls it "the ratio", so axisRatio is the honest name. I'll rename it and leave both formulas alone. I considered turning it back into a real minor radius, but that would change the value passed to the arc API and move geometry, which this work must not do.

I also want to keep this a pure rename. I won't touch the argument order or fold the port reads into a helper. The risk is a reassignment slip. If one call gets end1FlangeDiameter in the fourth slot instead of the third, the insulation guard checks CompareDoubleEqualTo on the face offset, and the cylinder takes the wrong diameter with no error. So I'll check each GetPipingPortData call slot by slot, and check that every guard and CreateCylinder still names the variable from the third slot. The double semicolons after the InsulatedBody revolution and after the two topCenter.Set calls in RunPDB2270 are harmless empty statements. I'll drop them while I'm here.

A few details need care. In RunPDB2268 the Port1Ins cylinder has to be built before the second port call, because flangeDiameter is shared. That ordering and its comment stay as they are. In RunPDB2269 and RunPDB2270 each end keeps its own flange diameter, so the port 2 guard still reads end2FlangeDiameter after both calls. The declarations in those two routines put faceOffset on the end1 line and depth on the end2 line. That is only grouping, since both are shared.

To test it, I'd place each of the three symbols with flanged ends and insulation on. The Physical and Insulation outputs should match what they produced before, including the Port1Ins/Port2Ins and CheckValve_ port cylinders. A case with zero flange thickness, or in RunPDB2269 and RunPDB2270 zero flange diameter, should still skip those cylinders.